The helper classes for date and time formatting have been merged into one shared helper, but the hardware-entry import code in the BLL management layer still calls them through the old data-layer path (`DAL.Helper`). That path no longer fits the shared helper, so the import code no longer lines up with the rest of the solution. The import should call the shared helper the same way other BLL code now does. Packages and movements must keep the exact same stored date and time strings, and previous-movement lookups must match exactly as before.

The import routine builds an `HwEntryPackage` for each processed file and creates or updates an `HwEntryMovement` for each record. Every date and time string it writes goes through `DAL.Helper`. That covers the package's `ReadingDate` and `ReadingTime`, and a movement's `Day`, `MoveIn` and `MoveOut`, all via `DateToString` and `TimeToString6`. The same is true for the `nap` key used to pick the employment record from `m_OpusJogviszonybeList`, and for the `StrinDateToStringDateDisplay` comparisons inside `FindPreviousMovement`. Across the BLL, the same formatting is reached under several names: `VTPortal.DAL.Entities.Helper`, `VTPortal.BLL.Helper`, `Helper.Helper`, and an alias to `VTPortalHelper.Helper`. Those are all being folded into one `Helper`, with at least one file aliasing it to `VTPortal.Helper`. This file's `DAL.Helper` prefix is one of the leftovers.

The fix I want is to drop the namespace qualifier and call `Helper` directly, matching the neighbouring management file that used `VTPortal.DAL.Entities.Helper`. I could keep a forwarding `DAL.Helper` class, or add a namespace alias named `DAL`, so these call sites stay untouched. That would leave two spellings for one thing, which is exactly what the consolidation is removing. I could also write the fully qualified name at each call. That is explicit but noisy, and it differs from how the other files read. The unqualified name is the consistent choice.

What I need to verify is what `Helper` resolves to from inside `VTPortal.BLL.Management`. The compiler walks outward through the namespaces, so if a `VTPortal.BLL.Helper` type still exists it wins over `VTPortal.Helper`. If both exist with overlapping members, the calls might bind to the wrong class or fail to compile. I'll check whether this file needs the same `using Helper = VTPortal.Helper;` alias that another BLL file now carries. I also need to confirm that `StrinDateToStringDateDisplay`, with its odd spelling, and `TimeToString6` exist on the consolidated helper under exactly those names.

Behaviour must not shift, and the risk is silent rather than loud. `nap` is compared as a string against `node.Belepes` and the trimmed `node.Kilepes` with `CompareTo`. If the shared `DateToString` uses a different format, the employment lookup quietly returns null or the wrong record. Likewise, `FindPreviousMovement` compares the display form of `node.Day` against `record.MozgasIdopontja.Substring(0, DATE_LENGTH)` and against the previous day formatted with `DATE_FORMAT`. Any difference in the display format means no earlier movement is found, so the outgoing record creates a new movement instead of completing the existing one. That duplicates rows and leaves movements marked incomplete. The six-character time format also has to stay identical, because stored `MoveIn` and `MoveOut` values are persisted.

Several other files in the same pass also drop now-unneeded `using VTPortal.DAL.Exceptions;` lines, and add an alias for `WpEstimatedDailyReturns`. This file's using block may need a similar tidy once `DAL.` is no longer referenced. Whether anything else here still needs the `DAL` namespace needs a look, and I would rather not remove an import blindly.

Tests should pin the exact strings the shared helper produces: `DateToString` and `TimeToString6` for a known `DateTime`, and `StrinDateToStringDateDisplay` round-tripping a stored day. At import level, an in-record followed by an out-record on the same day should yield a single movement with both times set. An out-record shortly after midnight should attach to the previous day's movement through the `AddDays(-1)` branch. A record dated before an employee's `Belepes` or after a non-blank `Kilepes` should find no employment record, so that date comparison keeps its bounds.